The heading above the biography traits area has no font of its own, so it does not sit centred at the top of its box the way it should. It needs a proper heading font, matching the size of the other list titles, so that the trait area looks consistent with the rest of the screen.

In this setup block the panel parameters get fonts through Content.Font with a name, a size and an alignment. listTitleFont is 36f with TopLeft alignment and is shared by the good and bad trait displays, so each trait's name is drawn from the top left of its box. bioTraitTitleFont, the traits heading, is never assigned here. I should check whether it falls back to a default or stays null elsewhere. Either way, the heading is not set up the way its box needs.

The heading's box starts at the top of the trait area, and the heading should be centred along that top edge. Reusing listTitleFont would pin it to the left. So I am creating a separate "TraitTitleFont" at the same 36f size with Top alignment, and leaving the per-trait fonts untouched. A visual check should confirm the heading sits top-centred at 36pt and that the trait names still align top-left.